While a row is being edited in place, the grid's cell data provider answers every row from that single edit. Other rows then show the edited row's values and errors, and typing into them writes into the open edit. Reads, writes and errors for any other row should come from that row itself, and the open edit should be untouched.

Today ICellDataProvider.GetValue returns inplaceEditViewModel.Values[fieldName] whenever an in-place edit is open, whatever visibleIndex is asked for. SetValue and GetError likewise go to inplaceEditViewModel with no check of the row. So while one row is in edit mode, every visible row reads the edited row's values, and a SetValue on row 2 would land in row 0's edit. The visible index is never compared with the row that owns the edit. I plan to add one helper that maps the visible index to a row handle with controller.GetRowHandleByVisibleIndex. It returns the view model only when that handle equals inplaceEditViewModel.CellIndex.RowHandle, and null otherwise. All three members then use the helper. GetValue falls back to GetCellValue, and SetValue and GetError return null as they already do when no edit is open.

A test should open a tap edit on row 0 and make ValidateCell fail. SetValue on row 0 should return the error, while SetValue on row 2 returns null and leaves row 0's value unchanged. GetValue should give each row its own value, and GetError should report the error on row 0 only.